Using any style helper, even plain block or link registration, currently forces the external-resource configuration to be read the moment the helper class first loads. If that configuration section is missing or broken, every style helper fails, not just the jQuery UI stylesheet that needs it. The configured URLs should be read only when the jQuery UI stylesheet is actually registered. The embedded spinedit and confirm stylesheets should also be declared as web resources so that generated resource URLs resolve to real content. The script helpers should get matching treatment.

Today StyleUtility builds its JQueryUIEntry in a static readonly field initializer. StyleIncludeEntry receives the UrlElementCollection from WebManager.Configuration.ExternalResource.JQueryUIStyleUrl right then. That read happens during type initialization. So the first call to RegisterClientStyleBlock, RegisterClientStyleUrl or RegisterCompoundStaticFile also evaluates the configuration, even though none of them use it. If the configuration cannot be loaded, the static initializer throws. I expect the runtime then reports a type-initialization failure for StyleUtility as a whole, so unrelated helpers become unusable as well.

The fix I want is to defer the read. StyleIncludeEntry will hold a Func<UrlElementCollection> instead of the collection, and Register will call it at the start and iterate the result. JQueryUIEntry passes a lambda over the same configuration path. The entry stays a cached static object, so registration goes through the same shape as before, and only the source of the URLs moves to call time. I considered wrapping the whole entry in a Lazy<T>. A plain delegate is simpler, and re-reading the property on each registration is cheap. It also means a configuration change is picked up on the next registration rather than being frozen at first use. ClientScriptUtility has the same pattern for JQueryEntry, JQueryUIEntry and JQueryBgiframeEntry through ScriptIncludeEntry, so it gets the same treatment for consistency.

The resource entries also need attention. StyleResourceEntry registers through Utility.GetWebResourceUrl, which should only produce a usable URL when the assembly declares the resource with a WebResource attribute. I'm adding assembly-level WebResource declarations for the spinedit and confirm stylesheets as "text/css". These reference StyleUtility.SpineditResourceName and ConfirmResourceName, which must be const strings because attribute arguments have to be constants. I still need to confirm that those constants exist and that their values match the manifest names. For example, the spinedit entry currently uses the literal "EvvaVik.ZalriNia.Framework.Web.Resources.Style.UISpinedit.css". The script and image helpers get matching declarations for their embedded resources.

Separately, the framework's web namespace is gaining a reflection helper type named Page, next to the existing reflection helpers for Control. Inside EvvaVik.ZalriNia.Framework.Web.UI, C# name lookup checks enclosing namespaces before using directives. The bare name Page could therefore probably resolve to the new helper instead of System.Web.UI.Page, depending on where that helper ends up. To remove the ambiguity for good, I'm writing System.Web.UI.Page explicitly everywhere this file uses it. That covers the public RegisterClientStyle* signatures, RegisterCompoundStaticFile, the private RegisterClientStyle, the cast from HttpContext.Current.CurrentHandler, and the Register methods on IStyleEntry and its implementations. Other files in the UI namespace that say Page need the same edit. I still need to sweep for any I haven't touched.

Edge cases: the delegate can still throw or return null when the configuration is bad. That failure now surfaces at jQuery UI registration, which is the honest place for it, and the foreach would fail on null just as before. The method that reads HttpContext.Current directly keeps its behaviour: it throws without a context and logs a warning when the handler is not a page.

A test should pin down a few things. First, with the external-resource configuration missing, RegisterClientStyleBlock and RegisterClientStyleUrl should still work, so no type-initialization failure. Second, registering the jQuery UI entry should emit one link per configured UrlElement, keyed with ':', and should reflect the configuration as it is at call time. Third, the web resource URLs for the spinedit and confirm stylesheets should resolve to the embedded CSS.